A text layer whose text has been cleared should keep the box it was given. The selected layer already handles empty text this way. When an empty-text layer is painted while a different layer is selected, the editor still tries to fit the empty text to the box, and the box size can change. Whether a layer's empty text keeps its 40×20 box should not depend on which layer is selected. Clearing a layer's text, hovering or clicking it, then selecting another layer and repainting should leave the box exactly as it was.

The drawing code has several passes that render a text item. Each reads fxs_text.sText into sdrawtext, measures it into sizef, and then fits the font and the spatial box. One branch grows fontsize in a loop while sizef.Height is below ihaux1. The other branch computes from fxs_spacial.m_H and ratio; it is the first branch that writes textBoxSpacialSizeHeight. Measuring an empty string gives a zero height. Without care, the growing loop would never end, because the height never reaches ihaux1. Today that is prevented by tacking a `sizef.Height > 0` condition onto the while loop and onto the `else if` that resizes from m_H.

Those guards protect only the two places they sit on. The rest of each pass still runs with the zero-sized measurement: the other fitting branch, whatever ratio is derived from sizef, and the drawing itself. The selected-item pass instead skips empty text before any of this. The other passes are what run when the empty-text layer sits below the selected one. The updated test case selects another layer and then paints, and checks that the box is still 40×20. That points to these passes as where the box probably gets disturbed. I want to follow that test through the unguarded branch to confirm it.

So I will give each pass that lacks it the same early exit the selected-item pass uses: if sdrawtext has length zero, break out right after reading the text, before the brush is made or anything is measured. This goes in the three non-selected passes, with a short comment pointing back to the selected-item pass. Once empty text can no longer reach the fitting code, the `sizef.Height > 0` conditions are redundant. I will drop them in every pass, including the one near the selected-item fitting that already had the early check. The while loop then reads plainly as growing until the height reaches ihaux1, and the resize branch becomes a plain else. Keeping both the early exit and the guards would leave two rules for one case. It would also quietly hide any future path where a non-empty string measured zero, instead of making it visible.

Edge cases: the check is on Length, so whitespace-only text is still measured and fitted. A space or newline should measure to a nonzero height, but I should confirm that with MeasureString and the fonts in use. I also need to check that `break` leaves the right construct in each pass. If the surrounding code is a switch case, skipping the rest of the case is what I want. If it is a loop, break would stop the whole loop rather than skip just this item, so I need to look before relying on it. Existing layers with non-empty text are unaffected, because for them the removed guard was always true.

The test should pin down exactly this path. Give a layer a 40×20 box, select it with a helper that drives gvLeft_CellMouseClick, and type an empty string into textBoxTextText. Hover, press and release inside its box. Then select the other layer and paint, and assert that m_W and m_H are still 40 and 20. The old test painted while the empty layer was still selected, so it exercised only the pass that was already correct. Painting after selecting row 0 is what reaches the fixed passes.